The POS entity classes declare their text properties, constructor parameters and binding helpers with the alias `T`, which is bound to `System.String` by a using directive at the top of each file. To anyone reading `T`, it looks like a generic type parameter, which makes these simple data classes confusing to read and review. They should declare plain `string` throughout, with no change in behaviour.

In the currency entity, `using T = System.String;` sits at the top of the file, and every text member is typed `T`. That covers `CurrencyCode`, `Name`, `ShortDescription`, `Status`, `Symbol`, `Factor`, `CompanyCode`, `InvoiceCode`, `CostCenterCode` and `TransactionCode`. The static `GetValueMember` and `GetDisplayMember`, which return binding member names, also return `T`. Because the alias resolves to `System.String` at compile time, spelling out `string` changes nothing in the compiled types. Public signatures stay identical, so callers, serializers and data binding are unaffected. Non-string members such as `Rate`, `Total`, `Amount`, `CurrencyId` and the `CurrencyRates` list stay as they are.

The alternative would be to keep the alias under a clearer name. That still hides an ordinary type behind indirection, so I would rather use the keyword directly. The same alias appears in the sibling entities: the search-parameter class, `Expense`, the customer class and the fiscal comment types. In those, constructor parameters change as well, such as the optional `IdentifierLabel = ""` default, which stays valid as a string. I should drop the directive in each file, and after that any stray `T` would fail to compile, so the build alone catches misses. No new tests are needed; existing ones should pass unchanged. It is still worth confirming that the value and display member names keep matching the property names.